The SQL read helpers that return a table or a first row accept only a raw SQL string. There is no way to pass bound parameters, so queries filtering by values (for example, VAT procedures by sale or purchase side) cannot use them. Let callers supply parameters optionally, without breaking existing callers.

Today ExecuteSqlDT builds its FbCommand through CreateCommand(c, sql, null) and fills a DataTable through an FbDataAdapter. ExecuteSqlDr calls it and returns the first row, or null when there are none. CreateCommand already takes a parameter argument, and ExecuteSqlDT simply passes null. So the plumbing exists; the read helpers just don't expose it. The new dictionary and KSeF export DAOs need parameterised selects, such as RODZAJ = @RODZAJ with a SortedList, and splicing values into the SQL string is the wrong answer.

I'll add an optional SortedList prms = null to both helpers and forward it to CreateCommand. ExecuteSqlDr passes it on to ExecuteSqlDT. The default keeps every existing call site compiling with the same behaviour, because null is what they pass today. Adding overloads instead would duplicate code for no gain. A test should check that a parameterised query filters rows as expected. It should also check that ExecuteSqlDr still returns null when no row matches.